When I visit a friend's shop, I can never collect that friend's heart. The input handling already routes a tap on a friend heart to the heart handler, but no heart is ever placed in the scene. Wanted: on a visit, if I have not taken this friend's heart today, one tappable heart appears at a random pick location in the shop, and tapping it collects it as before. There is no heart art, so a plain object is fine for now. Separately, the friend shop's popularity total should keep building from whole-number decoration values and still compile.

While setting up a friend's shop, this class places wall decorations, wallpapers, floors, ornaments and shelves. For each of the first four, it adds the item's decorateAddPopularity to MyData.player.Popularity. Each addition is cast to double. Popularity builds up across these steps and is not reset, so each step must run only once per visit. The popularity field is probably an int now. A double added into an int with += does not convert implicitly, so those four lines need an int cast. The cast keeps the running total whole, and the once-per-visit behaviour stays the same.

The main gap is the friend heart. FriendInputController sends a tap on an object named FriendPickLove_<n> to OnClick_Heart. OnClick_Heart then removes that object's parent. Nothing in this init creates such an object, so the heart path can never be triggered. I'll add a private step that builds the heart. The class already has a Heart list, so the step clears that list first. The parent object is named FriendLove_<point>, and the tappable child is named FriendPickLove_<point>, which matches the name the controller expects.

The parent goes under the object tagged SceneGoods, at localPosition MyDictionary.dicPickLocation[point], scaled 1.5 on every axis. The child gets a BoxCollider2D so it can be tapped. The point is picked at random from the keys of dicPickLocation.

The heart should appear only if MyData.myFriendInteraction has an entry for MyData.friendID and that entry's giveHeart is 0. If there is no entry, I treat it as "no heart" rather than "heart allowed". A friend with no interaction record shouldn't hand out a heart I can't account for, and this also avoids a missing-key exception. Building a bare GameObject and not loading a prefab is a stopgap, because no heart art exists in the project. A BoxCollider2D with no sprite gets a default size. That is probably tappable, but the size still needs checking in the scene.

There are some edge cases. If dicPickLocation is empty, Random.Range(0, 0) returns 0 and points[0] throws. I'll assume the table is always filled, but that is worth confirming. GameObject.FindWithTag("SceneGoods") must find something at the moment this runs, or reading .transform throws on null. Heart.Clear() only empties the list; it does not destroy earlier heart objects. That is probably fine when the scene reloads on each visit, but it is not fine if init can run twice in one scene. Nothing in this method changes giveHeart. Marking the heart as taken presumably happens in OnClick_Heart or on the server, and that still needs a look.

Other work is needed beyond this method. The new step must be called from this class's init sequence, after the scene objects exist. I need to confirm that Heart is declared as a list of Transform. I also need to check that OnClick_Heart parses the <n> suffix the same way I write it, and that it updates giveHeart so a second visit shows no heart.

A test should cover four cases. With giveHeart at 0, exactly one FriendLove_ object sits under SceneGoods at a dicPickLocation position. Its child FriendPickLove_ has a collider, and Heart contains that object. With giveHeart above 0, or with no interaction entry, nothing is created and Heart is empty. Finally, popularity after init should equal the starting value plus the integer sum of the placed items' decorateAddPopularity.